When a scene is rebuilt, async work from the scene before it keeps running inside the new one. Continuations of awaits that the old scene started, including those from its own teardown such as an async OnDisable, get queued onto the engine and run against the freshly built scene. A rebuild should end the old scene the way its program would end, so nothing of it leaks into the next.

Today Build calls Engine.Reset and only afterwards installs a new FrameContext. Every FrameContext's Post forwards straight to Engine.Post, so any continuation captured by an older context still reaches the engine queue after the rebuild. Worse, the teardown that Engine.Reset runs awaits under whatever context is current at that moment, which is still the old scene's, so its continuations also land in the new scene. The constructor already resets the shared static state (inFlight, startedAt, the Pace hook), which fits one scene at a time, but Post ignores which context it belongs to.

I'll have the contexts track which one is live through a static field set in the constructor, and make Post drop the callback unless its own instance is the live one. That retires every earlier context at once, with no list of old ones to cancel. To catch the teardown, Build installs a throwaway context before Engine.Reset, so the teardown's awaits bind to it. The second install after Reset then retires that one too. The throwaway's constructor also resets inFlight and rehooks Pace, which is harmless because the second constructor does the same. OperationStarted and OperationCompleted on stale contexts still touch the shared static counter, and the existing clamp at zero should absorb a late completion. A test should rebuild a scene whose OnDisable awaits something and check that the code after the await never runs. It should also check that awaits started in the new scene still resume.